The Tendering controllers in ContractsManagement carry a lot of using directives that nothing in those files references. They clutter the headers, create false-looking dependencies on other namespaces and assemblies, and make real dependencies harder to spot. Clean them out without changing any behaviour.

This file imports several namespaces that nothing in it appears to use: AlneDex.Mvc.Marketplace.Models.Base, three ProcurementProcedureDocuments.MetaModel.ValueAdded namespaces (including DocumentValidationRule and MetaModelHistory), and Fenlalio.CommonLibrary.Common.ValueAdded. The other Tendering controller files have the same problem, some with duplicated directives such as AlneDex.CommonBusiness.Mvc.Controllers listed twice. I only delete directives. Namespaces that clearly feed the code stay, for example the Tendering models and contracts, Engine.Mvc and the CommonLibrary helpers. I don't reorder or merge anything, because these files are generated-style and churn there isn't worth it.

The risk is that a removed namespace supplies an extension method or a type whose only reference isn't obvious, and that would show up only at compile time. So the check is a clean build of the project, in every configuration it ships in. If any removal breaks resolution, I put that one directive back. There is no runtime behaviour to test. Beyond the build, existing tests should pass unchanged.